Some names in the point-picking code mislead readers. The resource class `Rendarex.SelneLor.Resources.Notices` is imported under the alias `CLIP`, which says nothing about what it holds. Both point-picking methods also keep their result in a temporary only to return it on the next line. The code should say plainly where its prompt texts come from and read more directly. Behaviour must stay the same.

Both point-picking methods build a `Control.Picker` with a prompt from the notices resource class, `SelPt_Est` in one and `SelPt_PV` in the other. They run the picker through `addWrapper`, pass the result to `opt.ValidateEst` or `opt.ValidatePV`, store that in a local `ret`, and return it. The resource class is imported as `CLIP`. The name is unclear and hides that these are user-facing notice strings. I rename the alias to `Notices` so it matches the class it points to. I keep it as an alias rather than adding a plain using of the Resources namespace, because the call sites stay qualified and read as `Notices.SelPt_Est`.

The `ret` locals add nothing, so each method returns the validate call directly. The comment still applies: on failure the returned point is the origin. Other files also import `Notices` as `CLIP`, such as the polyline picker in the CC model. I rename the alias there too, so the project uses one name, and I still need to search for any remaining `CLIP.` uses. Nothing here changes behaviour; the project compiling and the existing point-picking behaving the same is the check.